The ladle send dialog, which opens from the steel-ladle management screen, misbehaves in three ways. A ladle can be reported as sent even when the lookup query that runs before the send has failed. After a successful send, the management screen the user is looking at does not refresh. Instead, some other overview form gets the update. When the server rejects a send, the red error label shows the ladle number followed by the numeric status code, not the server's message. Operators need accurate failure reporting, a refreshed ladle list, and a readable reason when a send is refused.

Right now the pre-send lookup calls ExecuteQueryFunctions on ComDBQuery.doSimpleQuery and passes strerr2 by ref. The failure check then tests strerr, which is a different variable. So an error coming back from that query is ignored whenever the returned DataSet happens to have rows. The check must test strerr2. I'm not changing the empty-table and null-DataSet checks next to it.

After ProcedureZ runs STL_DEV_Info.STL_GBILSend, strLogGBIL is parsed with Convert.ToInt32, and a value above zero means success. The success branch then creates a fresh FrmPotMgt, copies Tag onto it and reloads it. The window the user actually has open never changes. This dialog is opened from FrmSteelLadleMgt, which now exposes Getpotbasedata publicly and has its queries wired to real data. So the right target is the owner, cast from this.Owner. This assumes the caller sets Owner when it shows the dialog, and I still need to check every place that opens it. If Owner is some other form, the cast will throw, and if Owner is missing, setting Tag on the null result will throw.

In the failure branch, strLogGBIL is the code that already failed the "> 0" test. The text worth showing is strArrGBIL, the server's message. I'll rewrite the comment above the check to say that the second out value is what gets appended. The numeric parse still throws if strLogGBIL isn't numeric, and this change doesn't address that. Tests should cover three things. A failed lookup must show the red "发送失败" text. A successful send must reload the owner's grid in place, with the owner's Tag set. A rejected send must show the ladle number followed by the server message.